Under Mono, the drawing bitmap of the main window does not match the window's client area. This happens at startup, because Mono scales the window to its font before Load, and after undocking. Drawings come out at the wrong size. The bitmap should always match the client size.

Right now the display is measured through SetTypeBead, and Load runs SetMenuExam without measuring again. Mono scales the form to its font before Load while the layout is suspended, so the size recorded then is stale. The fix is to call SetTypeBead again at the end of Load. FormMain_SizeChanged calls SetTypeBead once. Under Mono, undocking brings back the old display size, and that first call only records the new size. A second call is what applies it. Calling it twice is cheaper than hunting for some later Mono event, and it does no harm on .NET.

For the tests, the test that saves settings and starts a second form should also set TypeBead to 1, probably so the restored form goes through the bead layout. After G.Show it should assert that the bitmap "bmp" has the same Size as G.ClientSize. The resize test should pump until F.ClientSize equals the bitmap size, and stop comparing against the PictureBox.